The readings refresh and the status log writer no longer line up with the main window and the readings window. They still use the old status-report builder, the old grid name and a log directory setting. Refreshing the readings should fill the window's values grid with the downloaded table and set its title. Log entries should go into the configured data directory so they sit with the other stored data.

Right now Refresh calls owner.BuildStatusReport for the readings window title and binds Table.DefaultView to readings.ReadingsGrid. It also detaches and reattaches owner.ColorizeRow on that grid's LoadingRow. The log writer appends each entry to OwnerWindow.Settings.LogDirectory plus a file name from StringTable. Shared helpers are moving onto the window's host, the way OemVersion, ArchiveFolder and ExportTable now go through host. The readings window's grid is now ValuesGrid, and the data location is Settings.DataDirectory. This file still points at the old members, so it has to follow.

I'll build the title through owner.host.BuildStatusReport and point the ItemsSource and both LoadingRow lines at ValuesGrid. I'm keeping the remove-then-add pairing so ColorizeRow stays attached exactly once no matter how often Refresh runs. AddSeriesPoints keeps the same structure and timestamp, so the table and the chart still show the same download. For the log I change only the directory and keep the StringTable file name and the newline. The empty catch around AppendAllText swallows failures, so a wrong directory would fail without any sign. A test should check that an entry really lands under DataDirectory. It should also check that repeated refreshes give one ColorizeRow call per row and that the title matches the host's report.